The gap/interval column decides "is this a race?" by checking the raw session type against an inline range of numbers. That rule should be defined once on the live session data and reused here, so every view classifies sessions the same way. The displayed gaps themselves must not change.

Right now the gap text falls back to best-lap deltas (temp_bestLap of the car minus that of the reference) whenever m_sessionType is below 10 or above 12. Only types 10 through 12 reach the race path, which compares data_lap and completed laps. That range is a magic-number test buried in formatting code, and other places probably repeat it. If one copy drifts, different screens will disagree about the same session. I'd rather ask the live data object itself through an IsRace() method than copy the bounds or pull out a local constant. The live class is already being tidied, with unused fields dropped and the array setup made inline, so it is the natural owner of this rule.

The method has to keep the bounds exactly inclusive of 10 and 12, and the negation here has to stay correct. Other call sites using the same range still need a look. Since m_Platz is now just new int[23], I also need to check where its -1 "empty" values come from, because the reference < 0 guard here depends on them. A test should pin session types 9 and 13 to the best-lap path, and 10 and 12 to the lap-based path.